The plant's research-complete check compares crop end times against ShareTime.EndTime and reads ProductionInformation.EndTime. Elsewhere the codebase is standardizing on ShareTime.Now and EndDate, and the duplicate alias properties are going away. The check should use the canonical clock and end-date names so it keeps compiling and agrees with the rest of the factory code.

Right now the completion check in CityPlant takes nowTime from ShareTime.EndTime. It reports true when either the railway slot or the normal slot is PRODUCING and its EndTime is strictly less than nowTime. The check returns false early until the new-game tutorial is completed. In the production info class, the EndTime property is only an alias that returns EndDate. That alias is being removed, alongside `state` and `weaponState`, and the remaining-time and production-end code there now reads ShareTime.Now. If this file kept using EndTime it would stop compiling. If it kept using a different time source, it could disagree with the remaining-time display about when a crop is done.

So I'm switching nowTime to ShareTime.Now and reading EndDate on both slots. I'm not keeping a local shim, because the point is to converge on one name. The strict less-than and the tutorial early-return stay as they are. The comment above the comparison still says "ShareTime.EndTime", so it should probably be reworded. A test should pin down that a slot whose EndDate equals ShareTime.Now is not yet complete, and that one tick earlier it is.